Switching off a temperature monitor doesn't reliably keep it off. If Temperature1 or the stirrer heater temperature sampling is disabled and its sampling period is then changed, the monitor should stay stopped. Changing the cooling type between Peltier and HTL should stop the unit of the old type. Sample prep with no completed method configured should still report that it finished, with a clear message. The sample should be left as it is.

These behaviours, and a queue run that skips system checks already passed this shift, need to be held by the end-to-end tests so they don't regress.

Today the hardware service's StopTemperature1Monitor through StopTemperature4Monitor and StopStirrerHeaterTempMonitor only queue the stop command. They leave the matching IsTemperatureNSamplingStarted or IsStirrerHeaterTempSamplingStarted flag in HardwareInfo as it was. The code that reacts to a sampling-period setting probably uses that flag to decide whether to restart the monitor with the new period. So a monitor the user switched off can come back on as soon as its period is edited.

The cleanest place to fix this is the stop methods themselves, which should clear the flag before queueing the command. The alternative is to patch each settings handler. That would leave the flag wrong for any other caller of the stop methods, and there are several monitors, so it is easy to miss one.

The PeltierOrHtl change belongs to the same area. When the type becomes HTL, the Peltier unit should get a stop command. I still need to look at how that handler is wired.

For sample prep, when SamplePrepCompletedMethod is 0 the analyzer should not hang or throw. It should log "Sample prep completed method not set." and still raise SamplePrepCompleted. The new sample should stay Dissolving, the status it gets once prep has begun.

The integration test for temperatures needs a careful ordering. I first enable stirrer heater sampling and wait for StartStirrerHeaterTempMonitor, so that monitor is genuinely running. Then I clear the received commands on both boards. Next I disable Temperature1 and stirrer heater sampling and change both of their periods. Then I switch the cooling type to HTL and finally change the Temperature2 period.

Because commands go out in order, waiting for StartTemperature2Monitor on the main board and StopStirrerHeaterTempMonitor on the stirrer board means everything before them has arrived. That lets me assert the exact lists. The main board should have received only "Stop Temperature1 Monitor []", "Stop Peltier []" and "Start Temperature2 Monitor [5000]". The stirrer board should have received only its stop. Any restart of Temperature1 or the stirrer heater monitor would show up as an extra entry.

The queue-run test now has to account for system checks. The SystemTestService tests pin down AnalyzerUtils.ShouldRunRatioStabilityTest and ShouldRunLinearityTest against the shift reset time. So I create passing "Ratio Stability" and "Linearity" runs before connecting. That way the queue-run scenario goes straight to the sample, and its existing command expectations still apply without the checks mixed in.

The sample-prep case is an edge case at the end of the existing prep test. I set the completed method to 0 and create a third sample, then watch SamplePrepCompleted with a 60-second limit. The test asserts that the message appears in rig.Messages and that the status read back through GetSampleWithInjectionMeasurements is still Dissolving. That pins both halves: the run finishes, and the sample is not moved on just because no method ran.